When a vehicle's PDP document already has parts booked into the parts stock, the dismantling list opened for that vehicle does not show them. The user sees only the parts added by hand and could list or book the same part twice. When the list opens, the parts already booked by the PDP should appear as dismantled. Each should carry its quantity and warehouse. If the list already has a part of the same name, that entry should be marked as dismantled.

Today ListaDemontazu_Okno_Load only fills Edytor_Magazyn with the parts warehouses from MagazynCzesci.GenerujListe and then binds Lista to xModel.Czesci. Nothing links the list to the vehicle's PDP. The parts the PDP put into stock live as MagazynPojazdy_Czesci rows keyed by IdDokumentu and TypDokumentu. The dismantling list never reads them, so they do not appear. To fix this I look up the PDP with xPDPPojazdy.Znajdz_Dokument(Sesja, xModel.Id) and skip the step when there is none. I query the MagazynPojazdy_Czesci rows with the PDP's Id and xPDPPojazdy.TypDokumentu_PDP. For each row I match an existing line by NazwaCzesci. If a line matches I only set Zdemontowana. If not, I add a new xMagazynPojazdow_Czesc with IloscSztuk from IloscPrzyjeta and the warehouse from Sesja.GetObjectByKey<MagazynCzesci>(Czesc.Magazyn). Matching by name keeps a manually entered part from being doubled.

Two edge cases remain. Matching by name picks only the first line with that name. A stock row whose warehouse key does not resolve gives a null Magazyn, which probably needs a look. All of this must run before the DataSource binding so the grid shows the merged list.

The end-to-end test adds an "Alternator" line in OknoPDP. It then checks that the dismantling window's first part is ("Alternator", true). It uses Single(c => !c.Zdemontowana) to find the added manual part. The final assertion changes to expect both "Alternator" and "Lusterko lewe" in the vehicle store.